Callers of GlobalManager.GetImageColorHistogramArr pass the area array as a ref argument and have to initialise it to null first, even though the method only fills it and never reads it. The call sites should state that the argument is purely an output, so that the contract is clear and the compiler enforces that the method assigns it.

Today this form calls GlobalManager.GetImageColorHistogramArr twice, once with 1 for the whole-image histogram stored under area index -1, and once with 3 for the per-area rows stored under index i. Each call passes arrColorCircle or arrColorCircleHG by ref. According to the comments, the method fills that array with one entry per area, so the incoming value is never used. Since the parameter is probably being switched to out in GlobalManager, every call site has to switch to out as well, or the build fails. That covers these two calls and the matching ones in the other forms, including the byte-array overload.

I am changing only the argument modifier. The loops and the -1 versus i area indexing stay as they are. The null initialisers can stay; they are harmless with out. A test should check that both modes still return a histogram array and a filled color array whose entries line up by index, because the loop reads circle[i] together with the histogram row i.